Spawning a damage popup currently means spelling out every argument: range, color, font size and horizontal-move flag, even when the caller only wants a plain number or text at a position. Callers (boss and level scripts) should be able to pass just the position, value and randomness flag and get a sensible white popup by default.

Right now CreateDamageText and CreateDamageTextForText both require randomRange, color, fontSize and isHorizonMove on every call, so each call site repeats the same values. I want the common case to be short: randomRange 2, fontSize 36, no horizontal move. Color is the awkward one, because C# only allows a compile-time constant as a default, and Color.white is not one. So color defaults to `default` and is checked at the top of each method: if it equals `default`, it becomes Color.white. `default` for Color is transparent black (all zeros), which nobody would pass on purpose for a visible popup, so treating it as "unset" should be harmless. I put this check before the 3D-view early return, which does not change behaviour.

The same default-parameter pass runs across the boss and level scripts (Move, RunAway, AutoCreateEnergySetting, CompleteLevel and others), so existing explicit calls keep compiling unchanged. A check should confirm that an omitted color comes out white, an explicit color is kept, and the font size falls back to 36.